The disk helper code for Windows is hard to read in a few places, and nothing is wrong with its behaviour. Some local names don't say what they hold. The Hyper-V check result is named as if it were a yes/no, though it is an exit code. The volume label and file-system buffers have cryptic names. One error code is a bare number while its neighbour has a name. The encrypted-image suffix is typed out by hand instead of using the shared definition, and there are a redundant copy and a redundant cast. I want these tidied so the code is easier to maintain, with identical behaviour.

Today the IOCTL helper calls DeviceIoControl in a loop. On success it returns buf[..r].ToArray(). On failure it checks whether the last Win32 error is 122 or 234 before retrying, and returns null for anything else. Slicing a byte array with a range already produces a fresh array of exactly r bytes, so the extra ToArray is a second copy for nothing. I drop it, and the comment about handing back only the returned bytes stays true. The input is passed with a null-forgiving operator. I pass it plainly, which depends on the P/Invoke declaration accepting a nullable byte array. I still need to check that signature before relying on it. The two error numbers sit side by side, but only a trailing comment names them. I replace 234 with a named ERROR_MORE_DATA constant. I have to make sure that name exists with the value 234, or the retry condition silently changes.

In the drive-letter loop, GetVolumeInformationW fills two StringBuilders called lvw and fvw. From the call order, the first is the volume label and the second the file-system name. The tuple stored in letters puts the letter first, then the file system, then the label. Renaming them to labelBuf and fsBuf makes that mapping readable. I must keep the order exactly: fsBuf goes in the second slot and labelBuf in the third, as fvw and lvw do now.

In the partition table parsing, the MBR branch switches on ((byte)lay[o + 32]). lay is a byte array, so the cast does nothing. The constant patterns 0x07, 0x27, 0xEF and the others all fit in a byte, so the switch without the cast matches the same cases. The fallback text still formats the same byte as two hex digits.

In StartInHyperVAsync, the PowerShell probe returns a tuple whose first element is compared with 0. The probe exits with 3 when New-VM is missing. The variable is called haveHV, which reads as a boolean and invites a wrong reading such as "if haveHV is nonzero, Hyper-V is there". Calling it checkCode matches how it is used. The exception and its German message stay as they are. The base-name logic strips ".biuenc" with a hand-typed literal and its length. The project already has an encrypted-image extension on ImageCrypto, so I use ImageCrypto.Extension for both the comparison and the slice length. That way, if the extension ever changes, this code follows. It only keeps today's behaviour if the property is exactly ".biuenc", and it must compare case-insensitively as before, so I need to confirm the value. The ".zip" stripping and the "-VM.vhdx" copy name stay untouched.

I don't take this further, for example by introducing a constant for 122 or rewriting the loop. The aim is a behaviour-neutral tidy that matches the renaming done elsewhere in the codebase at the same time, not a restructuring.

A test should pin down several things. The helper returns exactly r bytes on success. It retries on 122 and 234 and returns null on other errors. The letters map still holds the label and file system in the right slots. MBR type bytes 0x07, 0x0B, 0x0C, 0x05 and an unknown value map to the same strings. Finally, a path like "x.vhdx.zip.biuenc" still yields "x-VM.vhdx".